When a game is started at the turn of a year (year 2, month 1, week 1), the platform selection table should show the PC's market share carrying on from the 43.4% it had at year 1, month 12, week 4. It should read 43.6%, not restart or jump, because players compare platforms by this figure.

ThePlatformFeeIsPaidOnlyTheFirstTime currently loads a save that only owns the PC platform and leaves the date at its default. It then goes straight through the menu to Table/0 and checks the 10K fee and the disabled OKBtn. Nothing checks the market column. The share is probably worked out from the current year, month and week. My guess is that the step from month 12 of one year to month 1 of the next is mishandled, so the share does not continue from the previous week.

I'd rather extend this existing test than write a new one, because it already reaches the platform table with PC owned. The saved date becomes timeYear 2, timeMonth 1, timeWeak 1. The test reads Table/0/market before clicking and expects "43.6%", the value that should follow week 4 of month 12 in year 1. After that it clicks Table/0 and keeps the fee and button assertions as before. The market-share calculation itself still needs a look, to confirm how it carries across the year boundary.